The UI test harness is not reliable once the firmware update tests run. After a run where the adapter was updated, the closed main window's adapter polling timer keeps firing into the next test. The background thread that answers message boxes can also die, or skip a box, when windows open and close under it. Each test should start clean, and every message box should get answered.

Today the run helper starts the form with Application.Run, disposes its own timer, then checks that the steps finished in time. Nothing stops FormHW's tmrLookForHotWire. A window closed after an update has restarted that timer, so it can tick during the next test's message loop, or during the second Run in the same test, as in the test that runs the program a second time after answering No. The process would normally end at that point, so the program never had to care. The field is private, so I reach it through reflection and set Enabled to false. That is the narrowest fix. Disposing the whole form, or changing FormHW only to help tests, would be more than is needed.

The box-answering loop has two flaws. Only the ToArray snapshot is inside the try, and it only catches InvalidOperationException. If a box's handle goes away between the checks and BeginInvoke, the exception escapes and the answering thread ends. The box is also added to answered before BeginInvoke, so a failed invoke marks it answered even though it was never pressed. I move the whole scan into the try, catch any exception and simply look again on the next pass, and record the box only after BeginInvoke succeeds. The update tests should pin this down: each passes alone and in sequence, and no extra firmware prompt or timer tick leaks between tests.